The main form no longer builds now that the app framework has its own ApplicationContext. The form uses both Windows Forms and the framework namespace, so the bare name is ambiguous. The form should refer to the framework's context and drop stale imports.

The form imports System.Windows.Forms, which has its own ApplicationContext, and also Taltezo.Services.AppFramework. The framework now defines an ApplicationContext that the form hands out through AppContext. ApplicationFilter reads form.AppContext.InternalMenuPanel from it. With both namespaces imported, every unqualified ApplicationContext in the form is ambiguous. I cannot drop the Windows Forms import, because the form depends on it throughout. Qualifying every use in full would work but clutters the file. A single using alias that binds ApplicationContext to the framework type settles the ambiguity in one place and keeps the rest readable.

While I'm in the imports, Controls.Items, Controls.Navigation and Services.Events look unused here. Events probably moved under AppFramework.Events, so I remove those imports, though it is worth checking that nothing else still needs them. The check is that the project compiles and that form.AppContext resolves to the framework type that ApplicationFilter uses.